For client types 12 and 23, the status filter dropdown (cboStatus) is supposed to show only a restricted set of statuses and be locked so the user cannot change it. Right now the restricted list is replaced straight away by the general status list, so these users get a locked dropdown holding the wrong entries. The restricted list set up for these special client types must stay in place. Every other client type should keep today's behaviour, where cboStatus is filled from the general call.

After the cache handling, the method checks the client type via TVDhMv2fsgq(). For 12 or 23 it fills cboStatus with a specific set of arguments and then disables cboStatus and yKcBD38X9q. The existing comment speaks of special branches in the plural, so the same chain probably also handles type 10. Below that chain, an unconditional block calls clsDataDetail.f9PhcDoSBKc with a different set of arguments, passing ref cboStatus and cacheDataSet. Since it always runs, it overwrites whatever the special branch loaded. The control stays disabled, so the user is stuck with the general rows and the intended restriction is lost.

The smallest fix is to make the general fill the final else of that if/else-if chain. Then it runs only when no special branch matched. `else unchecked { ... }` is valid C#, so the unchecked block can stay as the else body with its arguments untouched. Moving the general call above the special branches would also work, but it would fill the combo twice for types 12 and 23 and leave the result depending on the order of calls. Adding a type guard to the general block would repeat conditions the chain already tests. I still need to confirm the chain really ends just before this block and that no other statement sits between them. Otherwise the else would attach to the wrong if, or fail to compile. The comments on both spots need updating, because they currently describe the double fill.

A test should open the form as client types 12, 23 and 10. For each, it should check that cboStatus holds only that branch's rows, and for 12 and 23 that cboStatus is disabled. For any other type, cboStatus should still get the general rows and stay enabled.